The depreciation (Afa) code no longer builds. Many of its files, including the Abschreibung parts, the AfaWirtschaftsgut parts, the AfaBuchungBilanz and AfaBuchungBilanzFibu managers, AfaOnlineManager, AfaWgPositionCollection and UebernahmeAfaWirtschaftsgut, use enum members that the shared enum definitions in the Vallalia namespace do not declare, so the compiler rejects them. Every member those callers use should exist on the enum they expect. No existing member may change its numeric value, because those values may be stored or passed between components. Getting the Afa module to compile again blocks any further work on depreciation.

Several enums in this file end early. One stops at BetriebsveraeusserungImJahr = 5, one at AntragTeilweise = 10, one at Keine = 5, one at BeginnWirtschaftsjahr = 3, one at Manuell = 3, one at SoEinnahme = 13, one at Sonstiges = 10, one at unbeweglich = 2, one at Gebraucht = 2 and one at Kanzlei = 2. The Afa callers use names on these types that are not declared anywhere: Sofortabschreibung, GWG, Restbuchwert, Erinnerung, NurArchiv, PoolKonto and many more. Every such use is a compile error. The fix is to declare each missing member on the enum its caller already uses, in the caller's exact spelling.

The error itself is clear, but what each missing name means often is not. For many of them I can't find an existing member with the same meaning. Pointing the callers at the nearest existing member, for example mapping Sofortabschreibung onto something already declared, would quietly change behaviour in depreciation logic that I don't fully understand. So I'd rather declare the names as separate members. I'll mark each one with a comment that names the caller that needs it and says the meaning is provisional. That keeps every assumption visible so it can be checked later.

I'll append the new members after the last existing one and give each an explicit value that continues the sequence. The enum ending at Keine = 5 continues from 6, and the one ending at AntragTeilweise = 10 continues from 11. I won't slot them in among the existing entries, because the integers may be saved or exchanged, and shifting BeginnWirtschaftsjahr, Kanzlei or the Description-tagged entries would corrupt existing data. The other enums that go with this one, the account keys continuing from 182 and from 157, the posting value kinds continuing from 5 and the balance kinds continuing from 11, get the same append-only treatment.

A few edge cases need care. The same name can appear in more than one enum without conflict: GWG, Alle and Manuell each appear on separate types here. Within a single enum, every name must be distinct, and every new value should be too, which matters most in the large method enum that grows to 55. Some caller names are odd: ihrsl, ii, _Monatliche, Degressiv_Immer, and identifiers with umlauts such as GeringwertigeWirtschaftsgüter. Their meaning is unclear, but they are valid C# identifiers, so I'll keep them exactly as the callers spell them. Some existing members carry a DescriptionAttribute and the new ones will not. The next enum in the file uses DescriptiveEnumConverter, so I still need to check whether that converter, and any UI that lists enum values, copes with members that have no description. It probably falls back to the member name.

The other files involved extend their enums in the same style. After this change, any caller that still fails to compile points to a name I have put on the wrong enum, so the build is the first check. I also need to look at any code that switches over these enums or iterates all their values, such as dropdown lists. That code will now see extra entries that earlier code never expected.

A test should pin the existing numeric values so an accidental renumbering fails loudly. Good anchors are Ersatz = 4, Keine = 5, AntragTeilweise = 10, BeginnWirtschaftsjahr = 3, Manuell = 3, SoEinnahme = 13, Sonstiges = 10, Gebraucht = 2 and Kanzlei = 2. It should also check that no new member in any enum touched here reuses an existing value. Finally, it should confirm that a stored integer for an existing member still parses back to the same name after the new members are in place.